Several classes in namespace 꽷 have names made only of unreadable symbols. These include the per-action data class, the initial-load action, the select builder, the XML control and the information-receipt class. Anyone reading signatures such as 꽀(꽷.꽷꽁 Data2Process) cannot tell what the type holds. Give these types descriptive Portuguese names that match the existing convention, such as ProcessarAcaoServico and DadosAcaoServico, and update every reference so the project still builds. Behaviour must stay exactly the same.

In this file the main processing loop declares a DataTransferModel of type 꽷.꽷꽁. Three protected virtual overloads take that same type. The first creates a 꽷.꽷꾁, sets 꼨꽃, calls 꽀(꽰꽁), and then casts the data to 꽀.DadosAcaoServico for the call. The second hands the data to 꽋.꽋꾈 along with an out MinMinutes2NextAttempt. The third, 꽫, returns a GeneralReturns. Nothing in these type names tells a reader what they mean. The class comments describe 꽷꽁 as per-request state derived from DadosAcaoServico. Given that, DadosAcaoOnvioServico fits the naming used in the base namespace, and 꽷꾁 becomes AcaoCargaInicialOnvioServico.

I am renaming the types themselves rather than adding aliases or wrapper classes. The code already downcasts and upcasts between the base and derived types, and those casts have to keep working on the real class. An alias would leave the unreadable name in place. Changing a method here is not an option either, because the overloads are virtual and subclasses may override them.

The rename reaches well beyond this file. The processor class becomes ProcessarAcaoOnvioServico, with its constructor and its casts of 꼨꽅 updated. The queue helpers, the ImportacaoContabil filters, DownloadNotasApiResumo, the attachment class and RestTransmitter's base type and Certification property all need the new names. I still need to check the other files for remaining references. The method names in this file stay as they are, and the 300-minute default wait and its carry-over between rows are unchanged. The main check is a full build. Running the existing tests for the insert path and the out value should also pass without any change.